In the schedule's day view, when a layout pass makes a scroll bar appear or disappear, the columns and appointments stay sized for the old client area. They overlap the bar or leave a gap beside it. The day view should always fit the space actually left beside the scroll bars.

LayoutDayView computes the row count from this.interval, sets up dayViewScroll, and works out visibleRows from GetClientBottom() minus topAreaHeight over rowHeight. It clamps the scroll position and then calls LayoutDayAppointments. Something in that pass can probably show or hide a scroll bar, and that changes base.ClientRectangle. The widths and row counts already computed then refer to the old size, so the view is stale until some unrelated relayout happens.

I plan to capture the client size at the start of the method and compare it after LayoutDayAppointments. If it differs, I run LayoutDayView again so everything is measured against the new room. I prefer this to predicting scroll-bar visibility up front, which would duplicate whatever logic decides it. The risk is oscillation: a bar that appears, frees no room, and then disappears could recurse without end. I should check that bar visibility settles within a pass or two. A test should resize the control so content just crosses the overflow threshold, then assert the columns end flush at the scroll bar's edge.